The error dialog does not show what callers put in its DialogInfo after creating it. If the title, reason or message is filled in before ShowDialog, the dialog still shows the old values, such as the product name as the title or empty text. On Linux the dialog can also come up far too small to read.

Clicking its link does nothing there either, because the system opener is never reached. Users who hit an unhandled exception need to see the full text in a readable window and be able to follow the support link.

Right now frmError reads everything from info in its constructor. It sets the title, the icon image, lblReason.Text and lblMessage.Text there, along with the labels' visibility. Only the link text waits for frmError_Load. Callers that build the dialog and then set DlgTitle, DlgReason or DlgMessage before ShowDialog lose those values. The unhandled-exception path probably works this way, and the new test expects a title starting with "Mibemex: " and the exception text in the dialog. So I am moving all reading of info into Load: title, icon, reason, message and link. What is on screen then matches info at the moment it is shown.

The layout is the second problem. The form relies on AutoSize with GrowAndShrink and a TableLayoutPanel holding a FlowLayoutPanel of AutoSize buttons. Labels wrap through MaximumSize of 420. Under Mono this nested auto-sizing probably does not give a usable size, and the test asserts a client area wider than 400 and taller than 80. I could keep the panels and just refill them in Load. But then the size would still depend on the same auto-size behaviour, so I am dropping the panels and placing the controls by hand.

The icon goes at 12,12 with a size of 32. Each non-empty label is measured with TextRenderer.MeasureText, using WordBreak and a width of 420, the same width the labels used to wrap at. Each label is placed at x 56 with width 424 and its measured height plus 4, and y advances by height plus 12. Labels with empty text are hidden and skipped, which replaces the old separate Visible flags. The link is hidden unless one of the two link sources gave it text. After the labels, y is raised to at least 56 so the buttons never overlap the icon.

Buttons become fixed 80 by 26, kept in a list and added straight to the form. For left placement they start at x 12 and step by 86. For right placement they end at 480, and I lay them out over the reversed list, which keeps the order the old RightToLeft flow gave. The client size is 492 wide and y plus 38 high.

Opening the link also fails on Linux. Process.Start with UseShellExecute under Mono never reaches xdg-open. A shared helper builds the start info: shell execute on Windows, and on Unix an explicit xdg-open call. Targets that are not URLs are turned into full paths with forward slashes. The link handler uses it, and the same one-line swap belongs at every other Process.Start that opens a document or address: manual, tutorials, update link, guidelines, the _Url link, a file chosen in the open dialog, support mailto, log file and report output. Keeping the choice in one place means no call site gets it wrong again.

Tests should pin down three things. Starting the program with an unreadable connection file must produce the unhandled-exception dialog, with the title prefix, the parse error and the support line in its text, at a real size. A recording xdg-open placed first on PATH should capture the exact targets handed over, so link clicks and menu items can be checked to pass full paths and untouched URLs. Empty reason or message text should still leave the buttons below the icon.